The keybind rows in the options menu do nothing. Clicking a row's rebind button does not start listening for a new key, and its reset button does not restore the default. The label does not show what the action is currently bound to. Overrides that the keybinds menu saves are not applied again when a row comes back, and the conflict check always says there is no clash. Players cannot remap controls, and remapped controls do not persist. Each row should show its current binding, allow rebinding and resetting, reload saved overrides, and report when its key is already used by another binding in the same action map.

Every method on this rebind row component except HasBindingConflict is an empty body today. OnEnable, OnDisable, OnValidate, LoadBinding, GetBindingInfo, UpdateUI, AddBinding and ResetBinding do nothing, and HasBindingConflict just returns false. The row has its rebindButton, resetButton, rebindText, inputReference and bindingIndex fields, but nothing connects them to the input layer. The UnityEngine.InputSystem.UI import is unused.

I want the row to stay thin and hand the real work to InputManager and DataManager. It should not run its own interactive rebind operation. GetBindingInfo takes ActionName from inputReference.action.name. Running it from OnValidate keeps the name current in the editor as well.

LoadBinding does three things: it refreshes the binding info, asks DataManager.LoadBindingOverride to apply the stored override for that action to InputManager.INPUT, and then updates the label. This pairs with the keybinds menu, which now saves through DataManager.SaveBindingOverride when it is disabled. UpdateUI sets rebindText to InputManager.GetBindingName for the action and bindingIndex. AddBinding passes the action, the index and the text field to InputManager.StartRebind, so the manager can show the prompt while it waits for input.

The rebind finishes asynchronously, so the row cannot refresh its label right after starting it. Instead it subscribes UpdateUI to InputManager.REBIND_COMPLETE and REBIND_CANCELED. ResetBinding calls InputManager.ResetBinding and then refreshes the label directly. Button listeners and event handlers are added in OnEnable and removed in OnDisable, so rows that are disabled or destroyed do not leave stale static handlers behind. Those events are static, and every row's UpdateUI will run on any rebind, which is cheap enough.

For conflicts I look at the effectivePath of this binding and compare it with every binding of every action in the same actionMap. I skip only the exact pair of this action and this index. Other bindings on the same action still count as clashes. effectivePath is the right thing to compare because it includes overrides.

A test should check four things. A saved override shows up in the label after the row is enabled. Reset puts back the default text. A cancelled rebind still refreshes the label. HasBindingConflict returns true when another action in the map shares the path, and false when the only match is the binding itself.